The GUI tests each carry their own private fake of IHostInterface. The echo tests have one that records comm jobs and can refuse them while busy. The base GUI tests have another that records parameter-change notifications. Both copy the same dozen interface members, and any new page test would need yet another copy. I want one shared test host for pages and managers under test. It should record jobs and parameter changes, refuse jobs when busy, and let a test answer page actions. That keeps the fakes from drifting apart and makes new GUI tests cheap to write.

Today RuntimeGuiEchoTests has a private HostRecorder. It keeps a Jobs list and a Busy flag, accepts a job in StartCommJob unless Busy, and ignores OnParameterChanged. GuiBaseTests has a private Host that records OnParameterChanged into Changes and always returns false from StartCommJob. Everything else in both classes is the same stub: empty DoActions, a null GetOnlineDeviceData, AssistantMode false, FdtAppId 0 and no-op callbacks. Page tests that need DoActions to answer something have no place to plug that in.

I'll add an internal TestHost to the shared test helper file, next to the existing device-data loading helper. It merges both fakes: Jobs, Changes and Busy, plus an optional Func<string, string, string> Actions that answers the two-argument DoActions and falls back to "" when unset. The block-number overload stays "". The file needs System, System.Collections.Generic, System.Xml and the Runtime.GUI namespace for the interface and its parameter types. An internal top-level class works because both test classes live in the same assembly and namespace, which a nested private class could not serve.

One behaviour differs. GuiBaseTests' Host always refused jobs, and TestHost accepts them unless Busy. The page tests there probably only check Changes, but those that call StartCommJob still need a look. Both test classes then drop their private fakes and construct TestHost. The echo manager tests, including the busy-wait case, and the genericPage InitPage tests should pass unchanged against the shared host.